A series loaded from JSON has to come back with its compute method intact. Its dependencies in the dependency graph also have to resolve to the source series of the set it is added to, not to copies made during deserialization. Without this, series kept as JSON cannot be computed in the right order. The dependency graph tests cover only series built in memory, and their helper accepts only one test-specific series type.

The dependency graph tests build their set through a CreateGraph helper. It takes a params array of the test's own Series type, adds each one to a ReadOnlyEntitySet, and then builds the graph. That Series type declares its sources directly through GetDeclaredSources. So nothing covers a real ScalarTimeSeries whose sources come from a ComputeMethodBase. Nothing covers a series that has been through JSON either. ComputeMethodBase carries a JsonConverter attribute pointing at ComputeMethodJsonConverter, so deserialization probably does more than copy properties. I want a test that pins the observable outcome down.

I'm keeping the test's own compute method small: a private sealed Copy with one ScalarTimeSeries Source. Its GetSources returns that Source, and its ComputeAsync does nothing. That keeps the test about graph wiring rather than computation. The test serializes a target whose method is Copy over a source, then reads it back. It builds the graph from the original source plus the read-back target.

Two things need asserting. First, the read-back ComputeMethod is still a Copy, which is the type surviving the round trip. Second, graph.GetSources(readBack).Single() is the very same source instance, checked with Assert.Same rather than equality. The second check is the one that matters: a deserialized Source could be a fresh object carrying only the Id, and the graph has to map it to the entity in the set.

CreateGraph has to accept this real series, so I'm widening its parameter and loop variable from Series to TimeSeriesBase. Existing callers still pass Series values, which probably derive from TimeSeriesBase, so they should be unaffected. The test file needs System.Text.Json and the ComputeMethods namespace.